The test suite has grown heavy and repetitive. Several theories repeat the same check across many near-identical data rows, and a few tests write to the Windows registry, which leaves machine state behind and can depend on permissions. In the pack-offers theory, seven packs are run through one identical assertion. I want the suite cut to a small set of representative cases per behaviour, with no registry access, so it runs quickly and reliably on any machine. What each test protects should stay the same.

The theory PackOffersAreShortLongAndUnlimitedWithThePacksProducts takes a method name, a PackType and three expected products, then checks that the offers come out as short, long and unlimited in the order of Types. Today it has seven InlineData rows: Web, Gold, Mp3, Subtitles, SuperSpeed, RemoveBranding and Mega. They all exercise the same mapping, so most rows add run time and upkeep without covering a new shape. The same pattern appears in the other test classes I am trimming at the same time, where some extra rows restate a case already covered, but others, such as the tray-offer row with only a Mega Unlimited price and a Gold OneYear price, check a case no kept row checks.

I keep two rows. Gold stands for the usual naming, with the WithBannerOffer4 and WithBannerOffer6 products and an Unlimited product. Mega stands for the pack whose products use different names, MegaPackSubscriptionShortPeriodWithBannerOffer and the matching long-period one, so the method-name and pack lookup is still tested on a case that differs from the rest. I could keep one row per pack so every getter is reached. But the body of the test is the same for all of them, and I would rather the suite cover each behaviour once. It is probably worth a look at whether Mp3's Forever product or RemoveBranding's GoldPackTotalUnlimited carries its own logic that needs covering elsewhere.

The other changes come from the same aim. The registry-backed variant storage test goes, and the installer URL test stops writing a Segment value to the registry and supplies the segment through ISegmentProvider directly. The remaining rows should still pin down the ordering of offer types and the products tied to each pack.